When placing a roof solar plant, its preview object is supposed to sit a small distance off the roof surface along the roof's reference normal. The final preview instead sits flush at the cursor point, so the offset is lost and panels appear sunk into the roof. The preview should keep that normal offset while following the cursor.

For a roof plant, the code resets visuObject's transform and shifts it by RefNormal * xOffset with MoveBy. Then it applies the plant rotations, including RotateZ(RefNormalRotationZ), and finishes with MoveTo(point + tool.ToggleOffset + panelsTranslate). The comment there says the rotations come first so the move to the cursor point is not rotated with them, which suggests MoveTo places the object at an absolute position. If so, it throws away the earlier MoveBy, and that is probably why the lift along the normal never shows up.

I will keep the normal offset in a local vector, normalLift, that starts at zero and is set to that translate inside the roof branch. Then I add it to the MoveTo target. The earlier MoveBy stays as it is; I still need to check that MoveTo really does not build on the current position, or the lift would be counted twice. I do not move the MoveBy after the rotations, because the final MoveTo would still overwrite it. RefNormal is already a world-space direction, so adding it directly is correct. For plants that are not roof plants, normalLift stays zero, so their placement does not change. A test should place a roof plant with a nonzero xOffset and check that the object ends up at point + ToggleOffset + panelsTranslate + RefNormal * xOffset.